The touch controller repeats the same "offer this touch to each handler in order and stop at the first one that takes it" loop five times. It appears for tap down, drag start, drag move, drag end and tap up. That copy-paste makes the input path harder to read. It also invites drift, because a change to how handlers get priority would have to be made in five places. I want the dispatch rule expressed once, with the behaviour unchanged: handlers run in list order, and the first one that returns true consumes the event.

Right now each input phase has its own foreach over either tapHandlers or dragHandlers. Each loop calls one method (TapDown, StartDrag, Drag, EndDrag or TapUp) with a position and an entity, and breaks when the call returns true. The five loops are identical except for the list, the method and the arguments: downPos for StartDrag, touchPos for the others, touched for down and drag, released for the end events. The repetition is the only problem. The semantics are fine and must stay exactly as they are.

I'll add one private static generic helper, Dispatch<T>. It takes a List<T> and a Func<T, bool>, walks the list in order and stops at the first true. Each call site then becomes a single lambda naming the method and its arguments, and I need using System for Func. I considered a shared base interface for TapHandler and DragHandler. It doesn't help, because they expose different methods and the varying part is which method gets called, so a delegate fits better than a type hierarchy. The lambdas capture touchPos, touched, downPos and released. Dispatch runs them synchronously before anything changes, so they see the same values the loops saw. The one case worth checking is the release path. There, touched is already nulled before dispatch, and EndDrag and TapUp get released, exactly as today.

A test should pin the ordering and short-circuit rules. With two handlers where the first returns true, the second must not be called. When the first returns false, the second must be called. An empty list must do nothing. It should also check that StartDrag still receives downPos instead of the current touchPos, and that the end events receive the released entity and not null.